The goal-complete sound in the challenge/tutorial goals panel plays on every refresh while a goal's current value equals its target. Instead of a single cue, it keeps playing for as long as the goal stays complete. It should play once, at the moment a goal becomes complete. If the goal later drops below its target and completes again, it should play again.

In the loop that fills each goal item with its text and progress label, the code checks `currentGoal.Value.Current == currentGoal.Value.Value`. When that is true it calls `MasterAudio.PlaySoundAndForget`, choosing "UI_Goal_Challenge" or "UI_Goal_Tutorial" by `isChallengeGoal`. The existing comment already admits that this fires on every update while the values match. Nothing records whether a goal was complete the last time it was refreshed, so a finished goal triggers the sound on every pass.

I'll keep a `HashSet<int>` of completed goal indices on the component. Using the return value of `Add` means the sound plays only on the transition into the completed state. Taking the index out in the else branch lets a goal that regresses sound again when it completes a second time. Keying by the loop index `i` assumes goal order is stable. If the panel is re-initialized with different challenge data, the set probably needs clearing in `Initialize`, and that is worth checking. A test should confirm one sound across repeated refreshes of a complete goal, and a second sound after the goal drops below its target and completes again.